Typing something that is not a valid integer into the speed text box, such as letters or a number too long for an int, currently throws an exception. Non-numeric text should revert to the slider's current speed, and an overly long number should be treated as too large and clamped to the maximum.

Right now the handler returns early in some cases, then calls int.Parse(box.Text). Anything that is not a plain int throws there: stray letters, or a long run of digits that overflows. After parsing, the code already handles out-of-range values. The comment notes values below 1, and there is presumably an upper clamp further on. So a huge number only needs to reach that clamp instead of crashing.

I'll switch to int.TryParse. When parsing fails, I check whether every character is an ASCII digit. If not, I put tbSpeed.Value back into the box and return. If all the characters are digits, the only way the parse can fail is overflow, so I set the value to int.MaxValue and let the existing upper-bound branch clamp it. A leading minus sign is not a digit, so a huge negative number reverts to the current speed rather than clamping. Tests should cover letters reverting to tbSpeed.Value, a very long digit string ending at the maximum, and normal values behaving as before.